Job 131: in the wild with auto-fight switched on, the hero's fighting soul should be called up by itself as soon as its power reaches full, and not before. Today this doesn't work end to end; auto-fight does not reliably summon the soul at full power, or the UI does not follow. Once the soul is called, the hero should take its form, the soul button should show the power left after the call, and clicking that button should send the soul back. Players rely on auto-fight to use their soul without manual input.

The auto-fight loop (AIControlMain) probably handles skills but does not treat the fighting soul as something to call when its power is full. The settings' auto soul option is expected to be on from the start, so the missing part is the trigger itself: once SoulPower reaches the soul's energyMax while auto-fight is working, the client should send CGAskActiveSoul. SoulManager.IsInSouling and the role's SoulActive should then turn true. Below full power nothing should happen. The check has to stay "full", not "enough to pay energyConsume_Call". Otherwise the soul would come out early, and the job says it must not.

After the call the server takes energyConsume_Call off, so the role's SoulPower should read energyMax minus that cost. The soul button's label, the part before the "/", should show the remaining power. On the client that power drains about a point a second while the soul is out, so any check on the label has to allow a small drop. A click on the soul button while the soul is out should dismiss it rather than try another call, and IsInSouling and SoulActive should clear.

I'll add a test in BattleTests. It goes to the wild and makes sure the hero is level 2 or higher and owns a soul. It then waits for FightSoulId to be set and for the BUFF_PERSON_TRANSING status. Next it sets power to energyMax minus 20 through the gm "soulpower" command, turns auto-fight on, and checks that nothing is called within two seconds. Then it raises power to full and waits for the call. It checks SoulPower exactly and the label within a two-point window, then clicks the button and waits for the soul to go back. I won't hard-code the soul button's path. I'll build it by walking up from MainPanel's skillBtnInMain to the root and putting SkillBtn5 under it, so the test holds if the layout moves.

Cleanup runs in a finally block: turn auto-fight off if AIControlMain.IsWorking is still true, zero the soul power, and return to the city, so later tests start clean. The "soulpower" gm command has to exist on the server side, and that still needs a look.